The test comments across the test project carry job labels such as "J7:", "J8:", "J1/J6:", "J14" and "(J2, J3, J4)". The labels point to a numbering scheme that nothing in the code explains or maintains, so a reader cannot tell what they refer to. They are easy to let drift out of date, and they add noise to comments that otherwise describe the behaviour plainly. The labels should be dropped from every test comment, leaving only the Japanese description of what each test checks. The tests themselves must behave exactly as before.

Many tests in the result view tests, and in the wizard, start, viewer, library and migration tests, have a comment that begins with a job tag, as do the options class comment and a wizard helper. The tag is a single label like "J9:", a combined one like "J1/J6:", or a parenthesised list in a class comment, such as "判定結果の画面 (J7-J12)". After the tag comes a sentence in plain Japanese saying what the user does and what should happen. That sentence already carries all the meaning. The tag only makes sense if you know an outside numbering of jobs, and the code gives no key to it.

The problem is that these labels are unexplained references. Some tests share a label: two tests are marked J8, and three in the migration tests are marked J16. Others merge labels. That means the labels are not stable identifiers of a single test. It also means nobody can check them against anything here. Keeping them invites drift whenever tests are added, split or moved.

I could explain the scheme instead, for example with a header comment listing what J1 to J16 mean. That would commit the project to keeping a mapping it has no other use for. Dropping the labels is simpler and loses nothing, because each comment's description stays intact. I will edit only the comment text. Test names, attributes such as [Fact] and [Collection("SearchServer")], and the test bodies stay as they are.

I need to watch the forms the tag takes. At the start of a line it is the label plus a colon and space ("J7: "). The options class comment uses "J14 " with no colon. In class-level comments it appears in parentheses mid-sentence, as in "新規コピペ判定 (J2, J3, J4) と". In that case I remove the parenthetical along with its leading space, so the sentence still reads naturally: "新規コピペ判定と、その判定の決まり" and "判定結果の画面と CopypeAnalysie の HTML の決まり". Multi-line comments, like the ones in the viewer, library and migration tests, only have the tag on the first line, and the continuation lines need no edit. I should search the whole test project for any remaining "J" followed by a digit in comments, so no stray label survives in a file I have not opened yet.

Nothing else has to change, since comments have no effect on compilation or behaviour. No new test is called for. The check is that the test suite still builds and passes unchanged, and that a search for the label pattern in comments comes back empty.